The test suite does not cover the command-line entry points: loading and programming a .ipc file from arguments, and the /2 switch. The import-mismatch test also hard-codes a dialog title that may not match the application's name. Both gaps should be closed so these paths are checked.

The new command-line tests need a .ipc file saved by the program itself. FileTests already has what they need: NewFile builds a unique temp path, and StartWithKeyPin starts the form with key A and shifted B on Plug 1 Pin 4. Both are private statics. Making them internal lets the new test class reuse them. The other options are duplicating them, which would drift, or moving them into a shared helper. The second means more churn than this needs.

While I'm in FileTests, the import-mismatch test asserts that the shown message starts with the literal "I-PAC Configuration Utility". That ties the test to one product title. Reading the form's applicationName field through Get<string> makes the test follow whatever title the form actually uses, and it still checks that the dialog carries the application's name. I probably need to confirm that applicationName is a string field on Form1 that the test helper can read.